The popup code compares puType against values written as (byte)0 and (byte)1. These casts add noise and make the branching harder to read. The comparisons should read as plain numbers, with no change in which button set is shown or which action runs.

Right now every branch on puType compares it against a literal with an explicit byte cast. That happens when choosing which button set (btn1 or btn2) to reveal, and again when deciding which action path runs once act is non-null. puType is also used as an index into label, so it is integral. In C#, comparing a byte or any other integer type with the int literal 0 or 1 converts both sides to a common type, and the result is identical. The casts do nothing beyond cluttering the conditions.

I'll drop the casts in all four comparisons and leave the logic, ordering, and the extra checks on act, btn1[0].activeSelf, btn2[0].activeSelf and ok untouched. I won't change puType's declared type or introduce named constants. That would widen the change past a readability cleanup. Nothing else depends on these expressions, so no other code needs touching. If anything is checked, it's that puType 0 and 1 still show the right button set and fire the same callbacks as before.